The MExcelDataChunk constructor takes its column and row counts as bare `x` and `y`. Only a doc comment explains which is which, so callers can easily swap them. The parameters should name themselves clearly. There is also a stray double semicolon in the parser's return statement that should be tidied up.

Right now the MExcelDataChunk constructor has the signature (data, columns, x, y). It assigns x to nColumns and y to nRows, and a summary comment warns that x is the column count and y the row count. That ordering matters, and only the comment carries it, which tooltips and named arguments don't help with much. I'm renaming the parameters to columnCount and rowCount. Then the signature documents itself and the comment can go. I'm keeping the position and order of the arguments. MExcelParser already passes dataTable.Columns.Count before dataTable.Rows.Count, so positional callers don't change. While I'm in that return statement I'll drop the empty extra semicolon.

The one compatibility risk is a caller that uses named arguments such as x: or y:. Those would stop compiling, so I still need to search the other call sites. There's no behaviour change to test. A quick check that a parsed table yields nColumns equal to the column count and nRows equal to the row count would pin the mapping down.